The model classes carry casts that do nothing, such as a cast of info.GetBoolean to bool in the AllianceModel deserialization. These casts add noise and compiler or analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour or in saved-game compatibility.

In the deserialization code that rebuilds an AllianceModel, _running and _blockedByNAP are each set from info.GetBoolean with an explicit (bool) cast. GetBoolean already returns bool, so the cast changes nothing and only adds clutter and an analyzer warning. The fix is to drop the cast and assign the call's result directly. I leave the other reads alone. GetDouble still needs its (float) cast to narrow into conquerDelay. GetValue returns object, so the (TechTree) and (IPlayer) casts are real conversions.

The same cleanup belongs in the sibling model files. One drops the "as SuperWeaponController[]" on FindObjectsOfType<SuperWeaponController>(), which already returns that array type. Two drop a (float) cast on a techTree field in a division. In those cases the other operand is 2.0f, or (float)techTree.MaxHealth is still cast, so floating-point division and the rounding stay the same. Existing save/load round-trip tests should still pass unchanged.